The OneDrive client has a private helper whose name is misspelled "Meradata" instead of "Metadata". It fetches an item's metadata once a copy operation completes. The typo makes the code harder to read and search. The name should be corrected without changing behavior.

When CheckCopyState receives a SeeOther response, it passes the Location header URL to a static helper, GetItemMeradata. That helper calls the URL through oauth.HttpExecute, deserializes the JSON into an Item with ItemSerializer, and completes the TaskCompletionSource with the result. The only problem is the misspelling "Meradata". Anyone grepping for "Metadata" will miss this method, and the typo may get copied elsewhere.

The method is private and static, so renaming it in place is enough. I update the declaration and the one call site in the SeeOther branch. I should still search the project for any other use of the old spelling. Since the method is private, there are probably none outside this class. The signature, parameters and body stay the same, so there are no edge cases. A compile check plus the existing copy-completion tests, if there are any, should confirm that the redirect path still resolves the item.